The overall downtime total comes out as zero whenever any downtime in the selected date range is still open, because it has no stop time yet. That throws away every closed downtime. The total should be the sum of the closed downtimes, and open entries should add nothing.

Right now the loop adds `DownTimes.DownTimeStop - DownTimes.DownTimeStart` to `Over_All_Downtime`. That is lifted nullable arithmetic. An entry with no stop time gives a null difference, and adding null to the running total makes the total null. Once that happens it stays null through the rest of the loop. The existing comment says the return then turns that null into zero. So a range holding 2h of closed downtime plus one open entry reports zero, which is plainly wrong for anyone reading the figure.

The smallest fix is to coalesce each difference to `TimeSpan.Zero` before adding it, so an open entry contributes nothing and the closed ones still count. Skipping null-stop entries with a filter would work too. Coalescing right at the addition keeps the change inside the loop and also covers the case where the start time is null. One thing I'm not changing is that open downtimes could arguably count up to now. The request is only to stop the total collapsing. I also need to check whether `Over_All_Downtime` begins as null rather than zero. If it does, then as I read lifted addition, adding to a null total still gives null, and the coalesce alone wouldn't be enough.

Tests should cover these cases: 2h closed plus one open entry gives 2h, an open entry first followed by closed entries still sums the closed ones, all entries open gives zero, and all entries closed keeps the current total.